OrderValidationContext carries several alias properties that forward to its base members: Instrument to Request, IsNewOrder to IsActive, IsByGroup to IsEnabled, and CheckSession to IsVisible. Two names for one value make callers and tests inconsistent and hide what the order types actually read. The aliases should go, and every caller should set the underlying members directly, with no change in behaviour.

Today OrderValidationContext exposes Instrument, IsNewOrder, IsByGroup and CheckSession as pass-throughs to Request, IsActive, IsEnabled and IsVisible. Its own comment notes that the order types read IsActive, not IsNewOrder. I am dropping these four aliases and keeping the new Symbol alias and Account. After that, anything still using the old names stops compiling. Known callers so far: the Tif-populating code calls CanRun with Instrument, the modify panel calls Populate with IsByGroup, and this test calls CloneAdvancedParam with Instrument and IsNewOrder. Uses of CheckSession elsewhere still need a search. I could instead mark the aliases obsolete, but the goal is a single name per value, so removing them is cleaner.

In the test, the rename must not change meaning. For the modified case I set Request = eurUsd and IsActive = false. That should still return the order's price, 1.2345. For the entered case I set only Request, so IsActive keeps its default. That should still give eurUsd.MinDelta. Both asserts stay exactly as they are, which checks that behaviour survives the rename.